When the ranch view pages to another monster box, the table keeps stale tiles from the box shown before, so the old page's monsters linger beside the new ones. Paging should leave exactly the eight tiles of the current box and nothing else.

The ranch view shows a box of monsters as tiles under RanchviewController/table. The existing test already pages to box "2" and checks that a "Last" tile exists and that seven labels read "Empty". What it does not check is whether tiles from the first box are still under the table. My guess is that the refresh builds new tiles for the new page without first clearing the old children, or clears them in a way that only takes effect later. Either way, the old tiles stay behind and the table ends up with more children than one page holds.

The fix belongs where the box page is rebuilt, probably the controller's refresh routine. It should drop all existing table children before it fills the new page. An immediate destroy, or a detach before destroy, matters here, because a deferred destroy would still count the old children within the same frame. The test should pin the table's childCount to eight right after paging. Then the drop onto leftBattlePos still only finds "Last", and no stale duplicate can be picked by mistake.